The portal-building code calls the two vortex layers `portalMaterial` and `portalMaterial2`. They are not materials. They are the layer transforms that get assigned to the piece's `LayerA` and `LayerB`. The misleading names make the glow and fade code harder to follow. The names should match what the values are, and behaviour must not change.

`HoleLayer` returns whatever gets assigned straight to `component.LayerA` and `component.LayerB`. The piece code treats those as Transforms and calls `GetComponent<Renderer>()` on them. So the locals named `portalMaterial` and `portalMaterial2` suggest a Material that does not exist, and the "2" suffix hides which one is A and which is B. I'm renaming them `layerA` and `layerB` so they read the same as the fields they feed. Renaming the fields themselves is another option, but they are already clear and are probably used elsewhere, so I leave them alone.

In the piece class I do the same cleanup. The loop variable `t2` in the alpha loop becomes `layer`. The `TeleportWorld` local called `connected`, which read confusingly against its own `m_connected` field, becomes `teleport`. This is purely a rename. The arguments to `HoleLayer`, the 1f/0.8f alpha split and the null checks all stay exactly as they are. To test it, I just need the project to compile and a built portal to still fade both layers, with layer B at 80 percent of layer A's alpha.